The drawing and inspection code reaches the settings forms in several inconsistent ways. Some places go through `MyServiceProviders.GetForms()`, using `GetDisplaySettingsForm()`, `GetSettingsForm()`, a `SettingsForm` property or `GetProfileSettingsForm()`. Others use old form names such as `TAB7` and `TAB2`.

As a result, the frame colour, frame width, font size and profile method that get drawn and used may not come from the form the operator actually edits. All of these reads should come from the one settings form and the one method form the operator works with, so that what is on screen matches what was set.

`DrawItemLabel` builds the item label from the settings form. It takes the frame colour and width, the caption brush colour and the caption font size, calling `MyServiceProviders.GetForms().GetDisplaySettingsForm()` each time. The profile-parameter branch chooses its edge/background marks by switching on `GetProfileSettingsForm().selected_method`. Elsewhere, the same controls (`pctWakuColor_Now`, `nudWakuWidth_Now`, `nudFontSize`, `Pic_NGColor`, `chkVisualCheck` and so on) are reached through `GetSettingsForm()` or a `SettingsForm` property. `MouseRect` reads them from `My.Forms.TAB7` and checks `Pnl_Settings` and the gauge checkboxes on `My.Forms.TAB2`. Different accessor names for what should be one form make it unclear which instance a value comes from.

I am standardising on the VB default instances: `My.Forms.FrmSettings` for display settings and `My.Forms.frmMethod_pr` for the profile method. `MouseRect` already uses the `My.Forms` pattern, so this unifies on the form the operator actually opens. Keeping a provider layer and only renaming its members would preserve the indirection and still leave two patterns in use.

Behaviour inside `DrawItemLabel` stays the same apart from where the values come from. The brush is still disposed, and methods 0 and 2 still mark edges while 1 and 3 mark background. Several related places need the same treatment: the NG/found colour selection, the blob overlay font and pen, the visual check and detection-rate options, the result drawing, and the `TAB7`/`TAB2` references in `MouseRect`. The field reference `kensaPar_Com_0.wakuwidth_now` also becomes `CommonParams.wakuwidth_now`. I still need to search for leftover `MyServiceProviders` uses.

A test should change the colour, width and font size on the settings form and check that the drawn label follows them. It should also set `selected_method` to each value and confirm the marks.